The dashboard's count for users with access to the Tradod (attendance) card is wrong. It currently reports the number of users with survey access, so anyone who relies on the figure gets misleading statistics. It should report how many users actually hold the Tradod card permission, keyed the same way as the other access counts.

In the controller, each dashboard counter reads from the userAccessStatistics dictionary with the same pattern: if the dictionary is non-null and has the key, take the value, otherwise use 0. The counter accessToTradodCardCount looks up "OnlyUdaEnumeration.AccessToSurvay", which is the survey permission, not the Tradod card one. This is probably a copy-paste slip from a neighbouring line. The fix is to look up "OnlyUdaEnumeration.AccessToTradodCard" in both the ContainsKey check and the indexer, so the guard and the read still match.

I still need to confirm that the OnlyUdaEnumeration enum really has an AccessToTradodCard member. I also need to check that whatever fills userAccessStatistics builds its keys in this same "OnlyUdaEnumeration.X" form. If the key never appears, the new code quietly returns 0 rather than failing, just as the other counters do. I should also check whether a survey count is still needed anywhere, because this line was effectively the only place the survey key was read here. A test should give the dictionary distinct values for the survey key and the Tradod key and assert that the Tradod count uses the Tradod value. It should also assert 0 when the dictionary is null or lacks the key.